The live trading service no longer matches the reworked order model. Order direction now uses buy/sell terms, and an open order's local identity lives under a clearly named property. The service should use both, so it builds again and keeps its duplicate-broker-id guard.

The service still maps a signed direction to OrderDirection.Long or OrderDirection.Short when it gathers pending lots for a group. The rebinding guard compares evt.BrokerOrderId against order.Id for every entry in session.OpenOrders. The order model has moved to buy/sell direction values and to an explicit LocalOrderId. Elsewhere, trade ids are becoming strings. So both spots refer to names that, I expect, no longer exist or no longer mean what they did. The fix is a straight mapping: a positive signedDirection becomes Buy and anything else becomes Sell, which keeps the existing `> 0` test. The guard now checks LocalOrderId, since it is meant to catch a broker id that already names a different live local order.

Comparing against some broker-side id would defeat the purpose of the check, so I avoid it. I still need to check whether any other OrderDirection.Long or Short uses remain in other parts of this partial class. A test should confirm two things. The exception is thrown when a broker id equals another open order's LocalOrderId while UsesLocalOrderId is null. A positive direction yields Buy.